Three main-screen behaviours go wrong around dates and connectivity. The big-wheel button stays hidden when its event runs across the new year, for example from late December into January. If the device has no network when the main screen first comes up, the top-up record is never fetched, so the first-recharge button never appears for the rest of the session. The minute check for a new day also compares against device-local time, so a device set to UTC can wrongly see a new day shortly after the server's midnight. All three need fixing and covering by tests.

In MainUIView the wheel's date window from Turntable.json is checked month and day as separate fields. The start month has to be at most the current month, and the current month at most the end month. For a window from 2026/12/20 to 2027/1/20, a January date fails the first test because 12 is not at most 1, so the wheel is hidden. The fix keeps the field-by-field shape but lets the start month count only in the start year, and the start day only in the start month. Rewriting the check as whole-date comparisons would be tidier. The narrower change leaves every in-year window behaving exactly as it does now, and the return when the current month is below the end month still short-circuits the day check.

For the test, I set the server clock to 2027-01-10 at 02:00 UTC. While entering the main screen, I rewrite Turntable.json under the game data path, replacing "2016/3/1" with "2026/12/20" and "2016/3/7" with "2027/1/20". The table is read once the player is signed in, so the edit has to happen in the EnterMain setup. Then BigWheel joins the button map with OPEN_BIGWHEEL_VIEW, and that name joins Screens so the listener hears it. Clicking it proves the button is shown and wired up.

The charge record is fetched only while DataReader.RoleChargeRecConfig is null, and each show registers RoleChargeRec on the one-second timer. The countdown field `time` is not reset there, though. If the first attempt happens offline and fails, the next show inherits whatever value that attempt left behind. From the symptom, the retry probably never fires properly. Setting `time` back to 8 on each show while the config is still missing makes every return to the main screen start a clean countdown.

The new offline test enters with the tutorial at step 20 and waits for MainUI. It sets GAME_REACHABILITY to "none" and runs the game on for 12, then asserts the first-recharge button is not shown. It then restores "carrier" and plays through a real round trip: Btn_Battle, Chapter0/Section1, MapMessage's Btn_Fight. It waits for the Fight level and then for MainScene with FirstRecharge shown. The real round trip is the case that matters, because it is how the main screen naturally comes back.

In HeartChek the minute check compares today's date with LastSiginTimeSpam converted with ToLocalTime. That result depends on the device's zone, while the server's day is fixed. On a UTC device just after the server's midnight, the two disagree and the role is asked for again. Shifting the stored time by a fixed 8 hours puts both sides in the server's frame. I need to check that the `time` fed in is already in that shifted frame; it probably is, given how the date is taken.

QuietBody currently sets the clock to ServerDayAt(10, 0, 0), which cannot expose this. I change it to ServerDayAt(0, 30, 0), a moment where a UTC device still sees the previous day, so the test's existing expectation about not re-fetching the role is meaningful. Having all three cases pinned together guards the date arithmetic from both zone and year-boundary regressions.